Each time the game ends and each time the banner is requested, the UI code builds Java bridge objects for the Android activity and never releases them. Over a long session these references pile up on the JNI side. They should be released promptly once the interstitial or banner call has been made. Ad behaviour must stay exactly the same.

Right now the game-over handler in UIManager and ShowBannerMethod do the same thing. Each creates a new AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity into an AndroidJavaObject. Then it calls ShowInters or ShowBanner and simply drops both wrappers. Both types hold JNI global references, and those are only freed when the wrappers are disposed or the finalizer eventually runs. So every game over and every banner request leaks two references until garbage collection gets to them. Game over can fire many times per session, so this is worth fixing.

The smallest fix is nested using blocks around the class and the activity, so both are disposed as soon as the Java call returns. Caching the activity in a field would also work. But that keeps a reference alive for the whole component's lifetime and brings up staleness questions, so I'm sticking with per-call disposal. Other places in the project that reach currentActivity the same way probably need the same treatment and are worth a look. Testing has to happen on a device: confirm the interstitial and banner still appear, and that repeated game overs don't grow the JNI reference count.